The cluster setup tests use `out _` discards when calling `MasterExpectingOneSlave`. The sibling manager tests are being brought to the same form, with an explicitly declared `IEnvironmentBase session` out variable. This file should follow suit. It also carries `ClusterSetup_Apply_SendsTheDetectedSerialNumbersToTheDevice`, which stands in for the view model's Apply by hand: it polls for detection and then inspects `Environment.xml`. That test should go. What remains should be the cluster setup tests that drive the manager directly, written in a form the whole test project shares.

Today `ClusterSetup_ExpectedSlaveKept_NetAutosetRunsToItsEnd_AndMakesTheNetworksSlavesExpected` calls `MasterExpectingOneSlave(out _)`. The same `out _` call sits in `MasterSessionOfTwoNetworkSlaves` elsewhere, and that one is being changed to declare `IEnvironmentBase session` first and pass `out session`. I'll do the same here so both test classes read alike. The likely reason is that discards are not wanted in this project's C# style or language level, but that is my inference. The session is still not read in this test; the variable just takes the out value. Nothing else in the test changes, and its assertions on `Slaves`, `Reported` and the discovered master's `ClusterSlaves` stay as they are.

The Apply test does not go through the real Apply path. Its own summary says the view model shows WPF message boxes, so the test mimics the view model. It sets `ExpectedSerialNumber` on the single expected slave to the detected serial number. It then calls `SetDeviceEnvironmentChangeSessionChanges` and reads the `slavedevice` low-level address out of the device's `Environment.xml` by XPath. It also depends on `SpinWait.SpinUntil` seeing `DetectedSerialNumber == "SN-S1"` within 5000 ms. So it is tied to timing, to the file layout, and to a copy of the view model's logic. Keeping that copy in step with the real code is more trouble than the check is worth here. I'll delete the whole test rather than patch it. Its `IEnvironmentBase session` pattern moves into the test that stays.

Other cleanup goes with this. Some tests are being trimmed in the other files, and `IsEditable` on the properties view becomes private. I should check whether `SpinWait`, `ISynchronizationInformationExtended` or `DeviceFile` are still used in this file once the Apply test is gone. If they are not, their usings or helpers may need tidying. The remaining test should still build and still pin down that the netautoset runs to its end and marks the network's slaves as expected.